The stored-procedure generator can prepare the export specification (source tables, destination tables, areas, correlatives and destination fields), but it cannot yet turn that specification into the text of the stored procedure. As a result, the create step has nothing to run. I want the generator to produce the full procedure from what Prepare leaves, keep that text so the existing create step can execute it, and pick sensible defaults when no cursor name or document-type condition is given. The shared utility library has also moved to a new namespace, so the imports must follow it or the project will not build.

Right now the class can get everything ready: the schema manager holds the source and destination table collections, each destination table carries its area, its correlative field and a cSqlTemplate, and the repository knows the document-type condition. ExecuteCreaSP runs whatever sits in _sLastSP. What is missing is the piece that builds that text. I'll write one public function that assembles the procedure in a StringBuilder, stores it in _sLastSP and returns it, so callers can either inspect the text or go straight on to ExecuteCreaSP.

The shape follows the specification. First come the header and the opening declaration with the caller's parameter list. Then the declarations: @CurTipoDocumento; one variable per cursor field, prefixed "Cur"; one per destination correlative, typed from GetInfoDefCampoDestino; and one per destination field. Next, for each destination table, an area-guarded delete. Finally, for each source table, a cursor over its rows that meet the condition. Inside the fetch loop, every destination table listed for that source, within its area guard, gets its correlative selected, each destination field assigned, and the row inserted.

I'm keeping it cursor-based rather than a set-based insert-select, because the pieces already assume one row at a time. The correlative select works per row. GetSelectCampoDestino joins the field's tables to the current cursor row through @Cur-prefixed parameters, and with bAsigna and an empty prefix it assigns into @ plus the field name. That matches the unprefixed destination variables I declare. The cursor variables must use the "Cur" prefix so the field selects and the fetch agree.

Several edge cases need care. Two destination tables can share a field or a correlative name, and two sources can share cursor fields, so I gather declarations into collections keyed by name and skip names that already exist (ExiteItem, AddCamposToCollection). Otherwise SQL would reject a duplicate DECLARE. Virtual fields are not physical columns, so the cursor must not select them; a small helper filters them out. This same list drives both the cursor Select and the fetch, so the two stay aligned. When UsrEsquema is empty the table name goes unqualified. An empty cursor name falls back to "CurDatos", and an empty condition falls back to the repository's CondTipoDocto. The same cursor name is declared once per source table. That is only valid if CloseCursor also deallocates, which still needs a look. oCollCampos starts as Nothing and is filled by GetCollCamposDestino, which probably takes it by reference.

Alongside this, the utility library now lives under welreLix.valsaVik, so the import here moves from elvavelUtils to valsaVik. The other users follow: the ASCII exporter's GetDbVal call, the form imports with their alias, and the status enum member, which becomes stError. The field-value Select in cSqlTemplate is the other half that this function depends on. DataAccess.SetConfig also has to tolerate a missing settings object.

A test should build a small specification with two sources feeding overlapping destinations and check several things. Each variable is declared exactly once, and cursor variables carry the Cur prefix. There is one guarded delete per destination table. Each source gets its own declare, open, fetch, while and close block, and virtual fields are absent from the cursor Select. The defaults apply when the cursor name and condition are empty. Finally, the returned string equals what ExecuteCreaSP will run.